In the material price view, a column whose value is already set by an item line of the material formula (for example a rate like 采保费率 fixed at 2) looks the same as the editable columns. Users cannot tell which material-price columns are driven by the formula. Such columns should be shown greyed out so they stand apart from columns the user fills in.

Today, when the material grid under ctrlBasePrice's PMaterialCalControl is built, its columns are probably styled without looking at the item formula. So a column named in the formula's item text (a line such as "采保费率=2" in txtItems) keeps the normal background, even though its value comes from the formula. The fix belongs where m_Grid_Material sets up its columns after the formula is read. For each item line, the matching column in grid.Cols should get a grey back colour. I still need to look at how the item lines are parsed, since parsing may already exist for the calculation. I would reuse that parsing rather than read the text again, so that the greyed columns and the calculated columns cannot drift apart. Edge cases are lines whose name matches no column, and blank or malformed lines; these should simply be skipped.

The test edits the formula through BEditFormula. It adds the item name, sets the price field to OrderPrice, and sets the item line. It then switches to the base-price tab and picks the third CrownBasePrice entry. Finally it checks that the 采保费率 column's Style.BackColor is Color.Gray. That pins down both that the formula's item lines reach the grid and that the styling is applied.